Several public names across the storage and task code are misspelled: GetActualPatintName, GetPetients, oblyOne, waiwForLayoutUpdated, GetlPathFilesData, the dialog's TextDailog and ShowDailog, and Convernfo. They make the API awkward to find and read. Correct the spellings throughout the solution, including every caller such as the TaskOsliciZebry module, so that everything still builds and behaves as before.

In this task module the patient info item is filled in three places: after data are loaded, after a save with progress, and after a successful SaveToActualPatient. Each time it calls UniversalStorageV4.AppExt.UniStoreSimple.Storage.GetActualPatintName(). The storage classes are renaming that method to GetActualPatientName. I am not keeping a forwarding alias under the old name, so every caller has to move to the new spelling or the build breaks. Here that means swapping the method name at those three call sites and nothing else. The arguments, the surrounding logic and the "---" fallback for a missing patient inside the storage class all stay as they are.

Other callers need the same treatment: the task base class and probably other task modules, plus callers of GetPetients, TextDailog/ShowDailog and Convernfo. I'll search the whole solution for the old spellings, since anything missed only shows up as a compile error.

There is one thing to be careful about. The task base class also changes infoItemTime from timeOfTask.TimeLeft to TimeElapsed. That is a behavioural change, not a spelling fix, so it needs a separate look.

The test that matters is a clean build, plus checking that the patient label still shows the selected patient's name after load, save and save-to-patient.